When a tool run by ToolDialog finishes, the completion event and the success check can miss the last output the tool printed. The exit can be reported before both streams are drained. A tool that cannot be started at all, such as a missing dfu-util executable, throws instead of being reported as a failed start. That kind of failure can also break the DFU update flow. We want the completion event to receive all of the tool's output. A missing tool should show the failed-to-start message and report failure cleanly.

Today ToolDialog's toolProcess_Exited reads the exit code and raises OnToolCompletion as soon as the process exits. The output and error handlers each append text as data arrives, and each stream ends with a null Data. Nothing ties those ends to the exit, so the exit can be handled while lines are still pending. Text written right before exit then never reaches the completion event or SuccessCheck. Separately, StartTool only checks whether _process.Start() returned false. A missing executable throws Win32Exception, so the "failed to start" path is never reached.

My approach is to count the open streams, starting from two. When the exit arrives, I mark it pending and return if any stream is still open. Each stream handler decrements the count on its null Data and, if it was the last one and the exit is pending, calls the exit handler. Whichever of these happens last finishes the run. I'll also catch Win32Exception around Start and treat it as started = false. The DFU polling loop in the updater also launches dfu-util directly, so it needs the same catch. There it can simply break, and the ToolDialog that runs dfu-util next reports the failed start.

For tests, the ToolDialog tests should capture the text handed to the completion event rather than the textbox. One test runs a script that prints many lines just before exiting and asserts that the tail, "\r\n200\r\nflashed\r\n", is there. Another runs a nonexistent tool and expects WasSuccessful false, exit code -1 and empty output. A DFU update test pointed at a missing dfu-util should see PerformUpdate return false once the dialog is dismissed.